Pooling in the board controller is scattered and inconsistent. Every despawn site repeats its own "is it there and active" check, and some sites skip the check entirely: a destroyed line bar is despawned with no guard at all. The line-drawing half of the controller talks to the pool directly. A long hand-kept list of prefab names, plus generated piece-and-skill names, is preloaded at start and has to be kept in step with the resources. I want one guarded way to spawn and despawn board items, used everywhere, and a preload covering only what actually needs it.

Today `addPreObjectToPool` builds a name list from `poolObjectNames`. It adds every `XiaochuType` up to `mush`, plus each of those combined with every `SkillType` from `hengxiao` to `shizi`. It then creates a `PrefabPool` for each name whose resource loads, silently skipping the ones that return null. `spawnCellItem` spawns under the controller and forces scale to one and rotation to identity. The three `Deswapan…` methods each copy the same null and `activeSelf` guard before calling `Despawn`. The bar-destruction path calls `Despawn` on `bar.getItem()` with no guard. The other partial file spawns `pointLine` and despawns `pointAni` and point lines straight through `PoolManager`.

The guard is the real issue. Despawning something already inactive or null is exactly what the repeated checks avoid, yet the bar path and the line code each do it their own way or not at all. The preload list is a maintenance burden as well. It has to track every prefab, and names that fail to load are hidden by the null check. Prefabs spawned by prefab reference probably register with the pool on their first `Spawn` anyway, so only the ones spawned by name need to be registered up front.

I'll collapse this into one spawn helper and one despawn helper that carries the null and `activeSelf` guard. The three `Deswapan…` methods, the bar destruction, `pointAni`, `addPointLine` and `removePointLine` will all route through them. The line file then no longer needs `PathologicalGames`. The preload shrinks to a short explicit list: the five basic kinds plus `dizhuanExp`, `bonusTime` and `trailAccount`. It drops the null check so a missing name fails loudly instead of being skipped. I prefer this to keeping the big generated list with its silent skip, because that list is what drifts.

The spawn helper stops resetting scale and rotation. Callers that need a rotation already set it afterwards: the horizontal bar sets 90 degrees, and the point line sets it by direction. I still need to check that every pooled prefab comes back at scale one and upright without the reset. `creatXiaochu` also stops forcing the `unchosed` sprite on a reused piece. I need to confirm that every path returning a chosen piece to the pool has set it back first, because `removeObjectFromchose` does so but I haven't traced all the others. Likewise, the random skill-cell pick drops the `(int)type <= mush` test and keeps only `SkillType.normal`. I should confirm non-basic middle objects can't pass that way.

A few tidy-ups ride along. `preFillObjects` is cleared with `System.Array.Clear`. The leftover-demo path stays a `List<Vector3>`, converted to an array only for `demoFlyUp`, instead of going array to list to array. In the line file, `removePointLine` loses its empty-list early return. So I need to make sure it is only called when a line exists, or the index goes negative.

The tests should enter a level and replace pieces through `DeswapanXiaochuObject` and fresh spawns, then assert the board stays consistent. They should destroy a bar and check it despawns once without error. They should draw a line and unwind it fully, checking that `pointAni` and the point lines come and go cleanly. They should check that a reused piece shows its unchosen sprite, and that horizontal bars still come out rotated while everything else is upright at scale one.